The loot chip code in the stage debrief panel uses names that contradict what the numbers mean. The summary list is called `found`, its tuple elements are `found`/`total` in one place and `onStage`/`spawned` in another, but the chips show how many items in a category were used out of how many were present (green at 4/4, amber at 3/4). The item icon loop also has a vague counter name. Please make the names match their meaning so the next person doesn't misread the colour rule or the redraw signature. Nothing visible should change.

In `RebuildLoot`, the result of `stage.LootSummary()` goes into a local called `found`, typed with tuple elements named `found` and `total`. Both foreach loops then deconstruct each entry as `onStage` and `spawned`. The comment above the colour choice says green means everything in the category was used, with 4/4 as green and 3/4 as amber. So the first number is the count used and the second is the count present. `onStage` reads like the number of things sitting on the stage, which is almost the opposite. `found` also does double duty: it names the whole list and also an element inside it. The code works, but every reader has to reconcile two sets of names for the same two numbers. That is the problem, and it is only about naming.

I'm going to use one vocabulary everywhere. The list becomes `summary`. The tuple elements in the local declaration and both deconstructions become `used` and `present`. Then the colour test reads `used >= present`, the chip text reads `{used}/{present}`, and the signature appends `used` then `present`. I could rename only the deconstruction variables, but that would leave the declared tuple names disagreeing with the loops. I could instead change the names on `LootSummary` itself, but that belongs to another file and is out of scope. Its own element names probably still deserve a look for consistency. Renaming the local tuple elements is allowed in C# when the types line up, so this stays local.

In the item row, `shown` holds `Math.Min(entries.Count, MaxItemIcons)`. That is the number of icon slots drawn, and the overflow label takes the rest. "shown" is easy to confuse with the number of entries, so I'm calling it `iconCount`. The loop bound and the clamp to `MaxItemIcons` stay the same.

The edge cases are about keeping behaviour identical. The signature string must come out byte-for-byte the same: the intermission flag, the scanned flag, `missed`, then `category:used/present;` per entry in the same order. Otherwise `lootSignature` caching could redraw when it shouldn't or fail to redraw when it should. The empty branch still checks `summary.Count == 0` and shows "Counting..." or "No chests or shrines found" from `LootScanned`. A test should render a stage with a partially used category and one fully used category. It should check the chip text and the green/amber colours. It should also check that a second `RebuildLoot` call with unchanged data leaves the chips alone, and that a stage with twenty item entries still gets fifteen icons plus the "+5" label.